The customer performance summary report loads its data on a background thread. If fetching the data fails, the exception goes unhandled on that worker thread and can take down the application. Instead, the failure should be logged and reported to the user.

LoadData runs on a worker thread. It calls GetData.GetSumReports("SumRptCustomerPerformance") and then uses DgDisplay.Dispatcher.Invoke to push the resulting DataTable into the grid through SetDataSource. Nothing catches an exception in between. If the query throws, or the Invoke rethrows something from SetDataSource, the exception escapes the background thread, and that probably terminates the process instead of producing a readable error.

I'll wrap the body in a try/catch. The catch builds a source string from the type's full name plus the current method name, then passes the message to HUtil().ErrLogger with the third argument set to true, which probably means "show the user". Because ErrLogger may display UI, I call it through the grid's dispatcher, not directly on the worker thread. I use BeginInvoke rather than Invoke so the worker doesn't block waiting for a dialog. A test should make GetSumReports throw and check that the process survives and the logger receives the message with this source.